The installer helper still reaches into the Mellelia licence library just to read the default database name when it describes the freshly installed SQL Server database. The helper should get that name from its own code, so it builds and ships without that library and the default name stays the same.

Two paths build the database description after the SQL Server setup. One runs after deleting SqlServerTempDir. The other runs in the branch that can return null. Both fill Haslo, Serwer as localhost plus the instance, and the user sa. Both take NazwaBazyDanych from the fully qualified Mellelia.Licencja.Wspolne.StaleAktualizacji.DOMYSLNA_NAZWA_BAZY_DANYCH. That one reference ties this file to the licence assembly. The new installer window in the InstallHelper namespace already uses StaleAktualizacji unqualified, including DOMYSLNA_NAZWA_BAZY_DANYCH and LOCALHOST. So I'll refer to the short name here too, and it should probably resolve to the helper's own constants class.

The value has to match the old constant exactly. Otherwise a database installed here gets a different name from the one FrmInstalacja proposes in tbBazaDanych, or from what earlier installations created. I need to check there is no leftover using of Mellelia.Licencja.Wspolne in this file, because that could make the short name ambiguous. The project reference and any other qualified uses elsewhere still need a look. A test should pin down that both paths produce a description with the expected default database name.